Converting a list to a DataTable with ListToDataTable fails when the item type has a nullable property, such as a DTO with an optional date. Lists like that should convert cleanly: the column should have the plain type, and missing values should come out as DBNull.

Right now ListToDataTable adds one column per property descriptor of T and uses pd.PropertyType as the column type. A DataTable does not accept Nullable column types, so a property like DateTime? makes Columns.Add throw. That breaks any list whose DTO has an optional field, for example DataPrzewidZakoncz on SimplePracaPrzyjetaDto. The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the original type when it isn't nullable. Reference types and plain value types keep the column they get today. I'm changing only the column type, not how rows are filled. Nulls in the value buffer should probably already be stored as DBNull when the row is added, but I still need to check that.

I also need to add System to the usings and update the summary comment. A test should check two things: the column's DataType is DateTime, and the row values are the date for the first item and DBNull.Value for the item that has no date.